The compile file info type lives inside a container class with an unreadable name, NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC. That makes every reference to it in the search, workspace, tree and shell code hard to read and maintain. The container should carry a meaningful name, and every caller should be updated so the project still builds.

In this search-result handler, the code looks up the file view for cFile through WorkspaceCore.Workspace.MNOIBGKCFOJMNAKGMKJFGIDJOHNLFKDPKJMB. It stores the result in a local qualified as NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo and then checks that local for null. The nested type itself is fine. The outer name tells a reader nothing, and the same qualifier repeats across many files: search settings, the error navigation code, workspace loading, tab creation, tree drawing and the shell's warning logging. I am renaming the containing class to CompileResults so it says what it holds. I am not pulling CompileFileInfo out to the top level, because that would touch nesting and accessibility rather than just the name.

This is a pure rename, so nothing about the null check, the search line lookup or any other logic changes. The risk is a reference I miss. That includes casts like the one in AppShell, field declarations in structs and method parameters, and probably string-based lookups such as serialization or reflection, which still need a look. A clean build with no remaining references to the old name is the main check, and the existing search and navigation behaviour should stay the same.